The automatic trace routing command has to keep working now that the shared notification publishing and connection point lookup have changed shape. When the user picks a point with no usable object connection point, they should still get the same warning, and the lookup should not filter anything differently.

When picking a route terminal, this loop asks `_targetReactor` for the object under the point. If there is none, it publishes `Strings.NoObjectConnectionPointAtSpecifiedPoint` through `PublishWarningNotification` and asks again. Otherwise it calls `_connectionPointProvider.TryGetTraceConnectionPointAsync(targetId.Value, point)`, returns the `ConnectionForJointElement` when a point connection is found, and warns with the same string when it is not. The publisher now takes a single `PublishNotification` call with an explicit level, as the manual routing command also uses. The provider's lookup now takes a third argument, probably connected to the new joint element selection profile filtering.

I use `PublishNotification(..., NotificationLevel.Warning)` at both warning sites so the message and its severity stay the same. For the lookup I pass `null`: automatic routing has no selected profile here, so the lookup should stay unrestricted. I still need to check that `null` really means "no restriction" in the provider. A test should pin down three things: a miss on the target warns and retries, a surface connection warns and retries, and a point connection returns its `ConnectionForJointElement`.